The scene builder turns its prefab roots into engine prefabs through one hand-written list. Any prefab that gets created and left off that list stays in the scene as a live object. Every prefab root should be registered automatically, so new ones cannot be missed.

Right now the end of the scene setup goes through a literal array: explosion, shield, missile, truck, coin, energyPickup, plus the concatenated balls, players and obstacles. It calls Engine.Prefab on each. Every object made by the Prefab helper has to be added to that list by hand. It is easy to forget one, and the forgotten object then stays in the scene as a live object. The helper already knows when it creates a root. I'll have Prefab append each root to a static list, then run Engine.Prefab over that list and clear it.

The static list lives for the whole program, so clearing it after use matters. If the scene is built again, old roots would otherwise get prefabbed a second time. I should check that nothing in the old literal list was made without the Prefab helper, for example through Obj or Art directly. Such an object would now be skipped. The order may also change from the old array order to creation order. That probably doesn't matter, but it's worth checking. A test should build the scene and confirm that every object made by Prefab ends up prefabbed, and that none of them are left in the scene.